Predecessor lookup for limits and sublimits breaks when a row's limit_uid or sublimit_uid is empty. The built query then has nothing after the equals sign and fails instead of finding no predecessor. An empty uid should simply match no previous item. Separately, when the current step of a collateral-sheet folder cannot be read, processing quietly stops partway and nobody is told. That failure should surface to the caller so problems are visible rather than leaving work half done without notice.

In the loop over dtCollSheetsCS, the call to FolderDb.GetFolderCurrentStepId is wrapped in a try/catch whose catch does a bare return. Any failure there leaves the whole method early, skips the remaining rows, and discards the exception. The caller gets no sign that anything went wrong. I'll drop the wrapper and let the exception propagate. The -1 default was never used after a failure, because the catch returned, so nothing depended on it. I still need to check how callers handle an exception from this method, since it can now escape where before it could not.

The predecessor queries put dr["limit_uid"] and dr["sublimit_uid"] straight into "i.limit_uid = ..." and "s.sublimit_uid = ...". The comment already says the uid column must hold a number. An empty value (DBNull turns into an empty string with ToString()) gives "= " followed by ORDER BY, which is a syntax error. I'll trim the value and put the literal NULL in its place when it is empty. A comparison with NULL is never true, so the query returns no rows and lPredIdDoc stays null, which is the same path as "no predecessor found". Skipping the query in C# would also work, but it means restructuring both branches. Substituting NULL keeps the flow as it is. I'll extend the comment to say that an empty uid matches none.

Whitespace-only values count as empty because of the Trim. A non-empty value that is not numeric is still passed through as it is. That stays outside this fix, and the comment's numeric rule still covers it. Tests should cover four cases. An empty limit_uid should yield no predecessor and no query error. The same should hold for an empty sublimit_uid on the sub path. A numeric uid should still find the newest non-cancelled match. A failing step lookup should now raise an exception instead of returning silently.